Two methods in the main canvas class are hard to follow because local variables are reused for unrelated meanings. In the mesh setup, one variable holds the quad's side length and is later recycled as an index into the vertex array. In advanceTrain_nextCount, a variable that holds a speed limit is later overwritten with the distance to advance, and the event counter has a cryptic name. Anyone tracing the train-movement or mesh code has to track which meaning is current at each point. Each local should mean one thing, and behaviour must stay exactly the same.

In the mesh setup method, `k` is first set to `m_swa[6] * 8` and used as the side length of the quad whose four corners sit at z -20. Further down, inside the nested `ny`/`nx` loops, the same `k` is reassigned to `(ny * 8 + nx) * 12` and used as the base offset into `sa` for each cell's four corner coordinates. The two uses do not overlap in time, so the code works, but the single name hides that these are a length and an array offset. In advanceTrain_nextCount, `lim` is computed earlier in the running branch as a speed limit. Later it is overwritten with `sp * len + a * len * len / 2`, which is a distance, and passed to `Train.advance`. `ev` counts events that stop the outer `while (cnt > 0)` loop.

The fix is to give each meaning its own name. The side length becomes `side`. For the loop offset, the method already declares `idx`, and the name fits an array index. Before I reuse it, I need to check that `idx` is not read anywhere else in the method while it still holds a value, after the loops. If it is only used elsewhere as a scratch index, taking it here is fine. In the train method I declare `dist` next to `lim` in the same declaration and use it for the advance distance. `lim` then keeps its meaning as the limit. `ev` becomes `events`, both where it is incremented and in the `if (events > 0) break;` check.

I could instead add a new local for the offset rather than reuse `idx`, or narrow the scope of each variable by declaring it inside the loop. Reusing the existing `idx` keeps the declaration block as it is, and the rename is less risky than moving declarations around in a method this long. The same reasoning applies to keeping `dist` beside `lim` instead of scoping it tighter.

The rename must not change any value. The side length formula, the z of -20, the `iArray[0] = 153` value, the index stride of 12 and the offsets +1, +3, +4, +6, +7, +9 and +10 all stay as they are. The distance expression, including the integer division by 2, is unchanged. So is the order of `Train.advance` and `addExpense (j, cost * len)`. I have to catch every use of the old names in these regions. A missed `k` would fail to build, since `k` is no longer declared, but a missed `lim` would pass the speed limit instead of the distance, and the build would still succeed.

Since behaviour should be identical, a test should pin down the outputs for given inputs. For a fixed mesh size, the quad corners and the filled `sa` contents should match the current results. For advanceTrain_nextCount, a known train state and count should give the same returned value, the same positions after `Train.advance`, and the same expenses.